In the braille edit dialog, Backspace always deletes the last character of the whole text, wherever the caret is. A dot key held down lets its auto-repeat fall through and type unwanted characters. Backspace should delete the character before the caret, and auto-repeat should type nothing.

Today the key-down handler only handles a dot key when it is not already in currentlyPressed. So the auto-repeat KeyDown of a held key skips that branch and is left unhandled, and the editor probably inserts a character for it. I will handle every dot-key KeyDown. Adding a key that is already in the currentlyPressed and chordKeys sets changes nothing, so a repeat marks the event handled and leaves the chord as it was.

HandleBackspace trims BrailleOutputEdit with [..^1] and ignores the caret. Instead, when CaretOffset is above zero, I remove one character at CaretOffset - 1 in BrailleOutputEditBlock.Document and sync the view model from the editor's Text, as an insert does. At offset zero nothing is removed, and that also covers empty text. The braille-to-text view needs the same two fixes. A test should select a cell and hold a dot key with a repeat that is asserted as handled. Then it types a chord, types two cells that arrive together, and checks the final preview text.